The artillery tests' battlefield setup quietly repairs the new campaign: it forces the active sector to 1, wires the player's rigidbody, and pads empty force-tally lists. That hides whether a new campaign really starts ready. The setup should rely on the campaign as built and fail loudly if sector 1 or the player's body is missing.

Right now Battlefield() calls NewCampaign() and then patches things. It sets WarManager.Instance.ActiveSector to 1 when it is 0. It assigns PlayerMotor.Instance.PlayerRigidbody from the motor's own Rigidbody. It also uses reflection to fill every empty List<int> field on WarManager with twelve zeros. Each patch covers a gap in the campaign or scene setup, so a broken campaign start would still pass these tests. The artillery scene parts are being reworked at the same time, with the park and ranges moved to new positions on their own flat ground, so this is a good moment to stop the masking.

I will drop the patches and assert what the fixture relies on. ActiveSector must equal 1, and PlayerRigidbody must be the same object as the motor's Rigidbody. I'll use Assert.Same there, not a null check, so the test pins down the right component. The padded force-tally lists get no replacement assertion. Whether the campaign fills them itself still needs a look, or the artillery code may need to tolerate empty lists.